Banded export of a displayed image region produces wrong output. The clip rectangle is shifted away from the export area rather than being made relative to it. Each band then moves backwards, up and to the left, instead of down to the next rows. As a result, bands after the first export the wrong pixels or nothing at all. Banded export should walk the region top to bottom and produce the correct image.

The setup converts the band clip rectangle and the export rectangle into coordinates relative to the export region. Today it offsets both by +exportRect.Left and +exportRect.Top. That doubles exportRect's position and shifts the clip rectangle further away, instead of moving the origin to zero. The following Intersect against exportRect therefore clips against the wrong area, and can come out empty. The fix is to negate those offsets so the clip and the export rectangle both start at the region's own origin. Order matters: ClipRect is offset before exportRect moves, so it still reads the original Left and Top, and exportRect's self-offset using its own Left/Top also lands at the origin.

Inside the loop, the exit condition is bandClipRect.Bottom < lastRow. The overshoot check, per its comment, expects bands to advance downward. Yet bandClipRect is offset by -bandHeight, and bandDevRect by -stepX and -stepY, which moves everything upward. Bottom never grows, so the loop either never ends or reads the wrong rows. Flipping the signs makes each band move forward. The existing overshoot trim of Band.Height then limits the last band, as in the comment's example of 1000 rows and 300-row bands. A test should export a multi-band region with a nonzero left/top and check that each band's rows match the source, and that the short final band is handled.